The image banner breaks or shows the wrong thing when an article subject or an attached file name contains characters like quotes, angle brackets, ampersands, apostrophes or backslashes. The generated image tags can end up malformed, and the caption under the banner treats the file name as markup instead of plain text, so tags get rendered rather than shown. Subjects and file names should always appear exactly as typed, both in the image title/alt tooltips and in the banner caption, whatever characters they contain, and the banner should keep working.

Right now the loop that builds strImg concatenates dataRow["Subject"] straight into the title attribute and dataRow["File" + i + "Name"] into the alt attribute, with no escaping at all. A double quote in either value ends the attribute early, and angle brackets or ampersands are taken as markup. The client-side script then reads the alt of the first image, and later of the clicked image, and passes it to $("#banner_info").html(...), so whatever the browser decoded from the attribute is parsed again as HTML. A file name such as one containing <b> ends up bold in the caption instead of being shown literally.

I will run both values through HttpUtility.HtmlEncode so they sit correctly inside a double-quoted attribute, then through HttpUtility.JavaScriptStringEncode. The second step is there because this markup is probably emitted inside a JavaScript string literal further on, where a backslash, apostrophe or raw quote would break the script; I still need to check how strImg actually reaches the page, because if it is written straight into HTML the \uXXXX escapes would show up as literal text and only the HTML encoding would be right. On the client I will change both .html calls on #banner_info to .text. The browser decodes the attribute back to the original characters, and .text shows them as typed. Keeping .html would turn the encoded entities back into markup, and encoding a second time on the server would just show entities in the caption. The numbering markup and the image URL do not change.

Edge cases are empty subjects and file names, names with both kinds of quote, ampersands that already look like entities (such as &amp;), and non-ASCII names, which must still display correctly. A test should render the banner for a record whose subject and file name contain quotes, < >, &, apostrophes and backslashes. It should assert that the img tags parse with the expected title and alt values, that the script still runs, and that #banner_info shows the exact original text both at first load and after clicking a number.